For HL7 v2.5, v2.5.1 and v2.6, this query message class reads and writes its segments in the wrong order. The standard puts SFT (and UAC in 2.6) directly after MSH, before QRD, QRF and DSC. The class instead expects and emits them after DSC. As a result, a conformant message probably loses its SFT and UAC to the custom/Z‑segment leftovers, and messages this class writes do not follow the standard layout. Parsing and ER7 output should both follow the standard segment order, and a written message should still parse back into the same properties.

Right now each versioned branch of the parse step pops QRD, QRF and DSC first, then the SFT array, and in the v2.6 branch UAC after that. The existing comment says segments are taken in sequence, so the order of these calls decides which text lines each parser can match. GetER7 mirrors this. It writes MSH, then QRD, QRF and DSC, then the SFT entries, then UAC if it is non-null. The class round-trips its own output, but only because both sides share the same non-standard order.

The cause is that the call order disagrees with the HL7 definition, where SFT sits at position 2 right after MSH and UAC follows it in 2.6. A sibling class notes that a sender putting SFT right after MSH has it left over for the custom-segment step. The same probably happens here: a standard message's SFT, and in 2.6 its UAC, ends up among the Z segments, and the typed properties stay empty.

I could try to make the parser accept SFT in either position. But the sequential pop model the comments describe has no lookahead, and tolerating both orders would mean writing one while reading two. The simpler route is to move the SFT pop to the front of the v2.5, v2.5.1 and v2.6 branches, with UAC right after it in v2.6. In GetER7 I emit the SFT loop and UAC immediately after MSH and before QRD. Read and write then still match, so round-tripping keeps working. The same reorder is going into the sibling classes (the ORF_R04 response, MFR_M01, and the one with DSP), so this file should follow the same pattern. The comment in the v2.5 branch still says SFT is popped after DSC, and that wording needs a look, since it no longer describes the order.

There are some edge cases. A message with no SFT should still parse, because the array pop presumably just yields nothing. UAC is only parsed in the v2.6 branch, but GetER7 writes it whenever it is non-null, whatever the version, and its position now moves up to just after SFT. Senders that relied on the old layout, with SFT after DSC, will now probably have those trailing SFT lines fall into the leftover handling. That is a behaviour change worth noting to users. Versions older than 2.5 are outside these branches and I leave them alone.

A test should parse a standard-ordered message for each of v2.5, v2.5.1 and v2.6, with MSH, then one or more SFT, then UAC for 2.6, then QRD, QRF and DSC. It should assert that SFT and UAC land in their properties and not among the Z segments, and that QRD, QRF and DSC still populate. It should also serialize with GetER7 and check the segment order in the output, then re-parse that output and compare properties. Finally, a case without SFT should confirm that the remaining segments parse unchanged.